The upload outcome dialogs for warning, error and successfully uploaded P60s behave consistently only inside the Employees HR module, where their view models live. The Export Documents module registers the same dialogs by view alone, so nothing there ties them to the shared behaviour: a title, main text, message, OK to close, and a button that opens the HR portal when a portal address is passed. Both modules should show these dialogs with identical behaviour, including opening the portal through each module's own browser helper. They should not depend on HR-specific types to do it.

Right now Export Documents calls RegisterDialog for WarningOnUploadView, ErrorOnUploadView and SuccessfullyUploadedP60sView with no view model type. The view models that give these dialogs their behaviour sit in QuaviTia.Payroll.UI.Employees.HR.ViewModels. Their base, UploadResultDialogViewModel, takes an ILaunchUrlInBrowserHelper, an HR-side dependency, and a SageDialogService. Whatever view model Prism pairs with these views here depends on convention, probably not the HR ones. I still need to check how these views get their DataContext in this module today. Either way, the outcome is not guaranteed to match HR.

I'm moving the view models into QuaviTia.Payroll.UI.Common.ViewModels so both modules can name them explicitly in RegisterDialog, as PrintSummaryDialogViewModel already is. Common cannot see ILaunchUrlInBrowserHelper, which is an HR interface. So the base gets a small LaunchPortal delegate that takes a url, and each module supplies that delegate. I could move the helper interface into Common instead, but it drags the helper's wider surface along just to open a url, and the delegate keeps the view model trivially testable. While I'm there, MainText and Message were duplicated in the error and warning view models. They move to the base with protected setters.

In this module I register LaunchPortal with RegisterDelegate. It resolves ILaunchUrlInBrowserHelper, which is already registered just above, and SageDialogService, which needs the CustomControls using. It returns a lambda that calls LaunchUrlInBrowser with null as the first argument, matching what the old command did. The HR module gets the same registration. SageDialogService must be resolvable in this container, and that still needs a look. The three RegisterDialog calls then name the Common view models.

Tests should pin down four things. NavigateToPortalCommand invokes the supplied delegate with the url passed under "SageHRPortalUrl". ShowPortalButton is false when no url is given. OkCommand raises RequestClose with ButtonResult.OK. The error and warning view models still fill MainText and Message from their dialog parameters. A container-level check that each module resolves the three dialog view models would catch a missing LaunchPortal registration.